When uploading sorting goods and sorting detail rows into the target database, rows whose parent Sorting record already exists get skipped. Goods or details added to an existing sorting therefore never arrive. Each row should be inserted whenever it is not already present itself.

Right now the insert from tbSortingGoodsUpload into SortingGoods filters with not exists on Sorting by SortingID. The insert from tbSortingDetailUpload does the same by joining b on SortingGoodsID and checking b.SortingID against Sorting. So the duplicate guard is at the parent level. Once a sorting header exists, every later child row for it is dropped, even new ones. I want each insert to check its own target table by its own key: SortingGoods by SortingGoodsID, and SortingDetail by c.SortingGoodsID.

The detail query still joins tbSortingGoodsUpload as b. The new condition no longer uses b, so the join now only limits details to goods present in the upload. I'll leave it as is. One thing still needs a look: whether SortingDetail is keyed only by SortingGoodsID, or also by ColorID and Long. If it is, this guard would skip new colour or length rows for goods that already have details.

A test should upload a new goods row under an existing SortingID and confirm it gets inserted. It should also re-upload an existing goods row and confirm no duplicate is created.